The login test never checks that the login command is disabled while a login is in progress, so a second, overlapping login could slip through unnoticed. The test should confirm that login can't be started again mid-login and becomes available again once it finishes.

The test gets its view model from env.LogInAsync, which probably builds a MainViewModel, runs the login and awaits completion before returning. By then the in-flight state is gone, so the test can only check the end result: IsLoggedIn, ShowLogin hidden, and the "Loaded 2 stations." status. Nothing checks what LoginCommand reports while the login runs, so a regression that allows a double submit would go unnoticed.

I'll build the MainViewModel in the test with the server's Email and Password and call LoginCommand.Execute(null) directly. Right after that, CanExecute should be false. Then I'll wait with the Until helper until IsLoggingIn goes false and assert that CanExecute is true again before the existing assertions. The first check only holds if the command really stays in progress past its synchronous start, and I still need to confirm that the view model behaves that way. The rest of the test can stay unchanged.